The dialog that appears when a second objective with an already existing magnification is added (FormObjektivvergleich) has all its visible text hard-coded in German. That covers the explanation, the labels, the warning about a used description, the buttons, the title, and the "(ohne Beschreibung)" placeholder in the list of existing objectives. As a result, the dialog cannot be translated like the rest of the application and always appears in German. All of these texts should come from the form's localizable resources, so that a translated build shows them in the user's language while the German texts stay the default.

Right now InitializeComponent in FormObjektivvergleich assigns literal German strings to lblInfo, lblMagnification, lblBeschreibung, lblHinweis, btnOK, btnCancel and the form's own Text. The constructor then overwrites lblMagnification.Text with "Vergrößerung: " followed by the magnification and "x". When it fills lstVorhanden, it uses the literal "(ohne Beschreibung)" for lenses whose Description is empty. None of this goes through a resource lookup, so no satellite assembly can change it.

I will follow the usual WinForms localization pattern. InitializeComponent creates a ComponentResourceManager for typeof(FormObjektivvergleich) and reads each text with GetString under the designer-style keys: "lblInfo.Text", "lblMagnification.Text", "lblBeschreibung.Text", "lblHinweis.Text", "btnOK.Text", "btnCancel.Text" and "$this.Text". That keeps the form editable as a localizable form, and the resx can hold the German defaults and the translations. The other option would be a shared strings class like the Res2 one the tests use. I prefer not to do that here, because per-form resources fit the designer file and keep the keys next to the controls.

The constructor needs care. It must stop hard-coding the label prefix, or the translated "Vergrößerung:" would be thrown away. So it appends " " plus the magnification and "x" to whatever text InitializeComponent loaded. That means the resource value has to be the bare label with its colon and no trailing space, otherwise the spacing doubles. The "(ohne Beschreibung)" placeholder is not a control property, so I read it once through a second ComponentResourceManager for the same type under a custom key, "ohneBeschreibung", before the loop. I don't look it up again for every lens. The .resx for the form needs all these entries, including the new "ohneBeschreibung" one. If a key is missing, GetString returns null, which would leave blank labels or a blank list entry, so the neutral resx must be complete. I should also check whether the project's resx build action and any existing satellite resources need updating. Layout properties such as Location and Size stay literal for now. A longer translation of lblInfo could overflow its 330×46 box, which is worth a look later.

Behaviour in German must not change. lblHinweis stays hidden until a used description is typed, and the OK/Cancel handlers are untouched. A test should confirm that under the default culture the dialog still shows "Vergrößerung: 10x"-style text, and that a lens without a description still appears with the placeholder. The MicroscopeTests already drive this dialog by adding a second 10x objective. They confirm that Cancel adds nothing, that OK with a new description adds the lens, and that btnOK is disabled for a description already in use. Those checks should keep passing unchanged, which confirms that the resource-driven texts don't break the flow.